The grid's internal cell-update methods have misleading names. SetCellItem, SetCellNumber and SetCellData actually reposition sorted rows and return a new row index, so they look like plain setters when they are not. Several sort-type and column-visibility helpers are misnamed in the same way. Maintainers want names that say what each method does, so callers stop misusing the returned index.

After an edit ends, this code writes the value, the image index and, if there is a drop-down control, the aux value back into the cell. It uses SetCellItem, SetCellNumber and SetCellData, and on each call it reassigns editedCell.rowIndex from the result. That reassignment matters. Each of these methods can move the row when the grid is sorted on the value being changed, and callers must use the returned index, not the one they passed in. The names hide this. SetCellNumber says nothing about image indexes. SetCellData sits next to SetCellValueChecked and SetCellIndex, which really are plain setters.

I'm renaming the index-returning group to UpdateCellValue, UpdateCellImageIndex, UpdateCellAuxValue and UpdateCellStyle. The plain setters get matching Set names, such as SetCellAuxValue and SetCellImageIndex. I considered making the Set methods return void and resort internally. I rejected that because it would hide the index change, and this very site needs the new index.

This is a pure rename, so behaviour here stays identical. The row index still threads through all three calls. Every caller must be updated, including iGCell's properties, the drop-down handler and the check toggle. The comments that mention the old names also need updating. The rename should not change which rows get resorted, so a test should check that editing a sorted cell still leaves editedCell and focus on the moved row.